A newly created encoder unit is not ready to use. Its lists of ports, outputs, packagers, fingerprints and TCP servers start out empty as null references, and so do its input settings, lock object, unit mutex, random generator and shared wave format. The first code that adds an RTMP or Icecast output, registers an Axia or Wheatstone port, locks on the unit name or waits on the unit mutex fails with a null reference error. Every unit, however it is created or loaded from saved settings, should start with empty collections and working synchronisation objects, so that setup never depends on some other step preparing them first.

Right now the EncoderUnit partial class declares many fields with only a type and no instance. commandtimerList, _tcpServerPort, _tcpDataServerPort, dataPortList, _tcpServerDataList, the WSControlPorts/WSStatusPorts/ControlPorts/StatusPorts lists, RTMPPackageManagers, IcecastPackageManagers, fingerprintlist and AudioInputSettings all start as Nothing. The same goes for nameLock, UnitMutex, _rand and _globalWaveFormat. Every caller that does .Add, iterates, SyncLocks on nameLock, calls WaitOne on UnitMutex, or reads _globalWaveFormat depends on something having assigned them first. SyncLock on Nothing throws, and so does a method call on a Nothing list.

My guess is that the unit can be built along more than one path: a normal constructor, and a JSON load (the JsonIgnore attribute on EPLicence suggests Json.NET handles this type). At least one of those paths never creates these objects. I still need to check every constructor in the other partial files. Whatever they do now, it is fragile to rely on each one remembering to create seventeen objects.

So I'll give each field its instance where it is declared. VB runs declaration initializers before the body of every constructor, whichever one is called, and a ReadOnly field may be set there. That suits nameLock, UnitMutex and _rand, which cannot be fixed later from an initialisation method. A shared Init routine that every constructor must call is the other option. It keeps the same risk of being skipped, and it cannot assign the ReadOnly fields. The comma declaration of _tcpServerPort and _tcpDataServerPort can be split into two clauses, each with its own New, though a single As New would also give each name its own instance.

There are edge cases. If a constructor somewhere still assigns New List to one of these fields, the initializer instance is simply replaced, which is harmless but redundant. I'll look for such assignments and remove them so there is one source of truth. With Json.NET's default object creation handling, an existing list is probably reused and filled, not replaced, so a saved unit's ports still load. If a constructor seeds default entries, though, they could appear twice; a test should pin that down. For _globalWaveFormat I am choosing IEEE float, 48000 Hz, stereo as the default. I need to confirm that the code which opens the ASIO or WASAPI device still overwrites it with the real device format, and that nothing reads it expecting Nothing to mean "not yet configured". The Mutex is unnamed and not initially owned, which matches how a per-unit lock should behave. Units created in quick succession may get Random instances with the same time-based seed on the .NET Framework. That probably matters little where _rand is used, but it is worth keeping in mind.

Callers elsewhere that guard with "If list Is Nothing Then list = New ..." become dead code. They can stay for now, but they are candidates for cleanup. Code that treats a Nothing list as "feature off" needs a look, since an empty list now means the same thing.

For tests, I want to construct a unit through each constructor and through JSON deserialization of a minimal settings object. In each case every listed collection should be non-null and empty, and SyncLock on the unit's name path and UnitMutex.WaitOne/ReleaseMutex should succeed. A round trip of a unit with two control ports and one RTMP output should come back with exactly those entries, with no duplicates. The default wave format should report 48000 Hz, two channels and IEEE float encoding until a device sets it.